The appearance settings screen that opens from the profile's appearance button shows only a back arrow and the "APPEARANCE" title. Users have no way to change how their rider looks. It should show the rider model the same way the avatar card does. It should also offer one control for skin colour and one for jersey colour, and the model should recolour as the user drags them. Saving should store the colours on the user's account, so the profile card and the server reflect them. Leaving with the back arrow should keep the old look.

Today ModelSetupScreenBase builds only a back button and a title label in its setup. It places them in LayoutChildren, with the title at Left 160 and centred on the back button. Nothing on it touches the user's appearance, even though the profile card already renders the rider with a skin and a jersey colour. The screen needs the model itself, two colour pickers and a way to commit the choice.

For the model I reuse AvatarView, the same component the avatar card uses, so the rider looks identical on both screens. I hide its AppearanceSettingsButton, because opening this screen from inside itself makes no sense. AvatarView already exposes SetModelSkinColor and SetModelJerseyColor. I wire these directly as the ColorChanged callbacks of two UIColorSlider instances, so dragging recolours the model immediately with no extra plumbing. Both sliders share the same size and handle setup, so a small CreateColorSlider helper keeps that in one place. The skin slider gets a gradient built from Colors.SkinColors, spread evenly over 0 to 1. The jersey slider keeps its default gradient. The test expects 0 on it to give pure red, which I should confirm against UIColorSlider's default.

Initial values come from IUserManager.GetUser() in Start, using SkinColor and JerseyColor. These are stored as hex strings and read with ColorUtils.FromHex. One edge case matters here: a slider only has its gradient after its first layout, so setting ColorValue before then would be lost. I call LayoutChildrenIfNeeded on the slider before assigning the value. Setting ColorValue probably fires ColorChanged, which also syncs the model to the stored look. That is worth checking, but the avatar view should already show the user's colours anyway.

Saving goes through IUserManager.Save with a mutation that writes both colours back as hex, then closes the screen. That needs a ToHex counterpart to FromHex in ColorUtils, producing "#RRGGBB" with rounded channels so values round-trip. The back arrow keeps its existing behaviour and simply closes the screen. Since the sliders only touch the screen's own avatar view, nothing is persisted and the profile card is untouched. I am deliberately not writing to the user on every slider change, because that would make "leave without saving" impossible.

Layout puts the avatar view at Left 160, 208 below the top bar. The sliders sit 160 to the right of the avatar, starting 160 below its top, with 96 between the skin slider, the jersey slider and the save button, all left-aligned. The save button uses the jonquil plain workout style with the "save" string and is named "SaveButton" so tests can press it.

The test should start from a user with jersey "#0000FF" and open the screen twice, once leaving by BackButton and once by SaveButton. Each time it should check that the screen's model starts with that jersey colour. It then drives the skin slider to 1 and the jersey slider to 0, and asserts that the model shows "#5C3D2B" and "#FF0000". After closing, the profile must be on top again. Its card keeps "#FFFFFF"/"#0000FF" after Back and shows the new colours after Save. Finally, the server user must eventually hold the saved hex values.